In TowerStarRewardScrollRect, the method that assigns row indices and scrolls to the first unclaimed star reward uses opaque loop variables named `num` and `num2`. This makes the queue-to-slot mapping and the reward scan hard to follow. The variables should get descriptive names, and behaviour must stay exactly the same.

The first loop walks `itemSlotArray` from the last element down to index 0. For each slot it computes `Length - i - 1` and uses that value to pick an entry from `__dQueue.Values`, so the last child receives the first queue value. The second loop counts up to `RefTowerStarReward.RewardCount` and fetches each `StarRewardInfo` through `Biz.GetRewardInfoByIndex`. It stops at the first null entry. At the first entry that is not gained, it calls `MoveTo` and breaks. Nothing here is broken; the only problem is that `num` and `num2` don't say which one is a queue position and which one is a reward index. That matters most at the `MoveTo` call, where a reader has to trace the loop to see what the argument means.

I'm renaming `num` to `queueIndex` and `num2` to `rewardIndex`. Both are local to their loops, so nothing else in the file needs to change. I'm leaving the index arithmetic, the null check, and the `gained` check untouched, and I'm keeping the existing comments because they still describe the behaviour accurately. No new test is needed, because slot assignment and the scroll target stay identical.